The model classes call many differently named reader helpers on Utils that appear to do the same job, such as ReaderAsync, QueryAsync, GetReaderAsync, ExecuteReaderAsync and RunSqlReturnDReader. The calls should go through one shared helper per argument shape, so the data-access path is consistent and easier to maintain. Behaviour and results must stay the same.

This file builds comma-joined strings (fields, pValues, pSet, pfields, where) and then hands a StringTable entry plus trimmed pieces to Utils. The insert-or-update path passes four strings after the name to Utils.ReaderAsync. The update path returns null when fields is empty, otherwise it passes two strings to Utils.QueryAsync. Both readers go into DTO.InvoiceRequestProcessing. Other models do the same thing through several differently named helpers, and the same calls elsewhere are being moved onto Utils.I for the four-string form and Utils.K for the two-string form. This file needs the same switch: ReaderAsync becomes I and QueryAsync becomes K.

I am keeping the arguments exactly as they are: same order, the Substring(2) and Substring(5) trims, and the Replace on the last piece. Only the helper being called changes. Before moving these calls I still need to check that I and K take these arities and return a reader that the DTO mapper accepts. A test should confirm that both paths return the same InvoiceRequestProcessing list as before, and that the empty-fields update still returns null without touching the database.